The coin magnet's arrival threshold in CoinMeter has a misleading name: it ends in "Sqr" but is compared against a plain distance, so a doc comment has to warn readers. Please give it an accurate name so the code no longer needs the warning.

Right now the coin magnet update lerps each magnet coin from its start position toward the target's converted position. It then checks Vector2.Distance between the coin's local position and the target against mCoinMagnetDistanceThresholdSqr. When the distance is below that value, the coin is taken off mMagnetCoins. Vector2.Distance returns a real distance, not a squared one, so the "Sqr" suffix is wrong. Someone could "fix" the comparison to use sqrMagnitude and quietly change the arrival radius. The summary comment exists only to head that off.

I'm renaming the field to mCoinMagnetDistanceThreshold, keeping 0.5f, and deleting the comment. The other fix the name suggests would be switching to a squared comparison, but that would need a squared value to keep the same behaviour and changes more than a name should. The field is private, and I'll check for any other references before renaming. Behaviour stays the same, so a test only needs to confirm that coins still leave the magnet list at the same distance.